The comparison between a user's saved new-student checkbox IDs and the latest configured IDs uses the names ids1 and ids2. These names do not say which list is which, so the subset and equality checks are hard to read and easy to get backwards. Rename them so that each name says which list it holds, and leave the behaviour exactly as it is.

The method gets the CheckboxItems IDs from the user's saved NewStudentConfig and from the current newStudentConfig. If the saved list has more IDs than the current one, it returns false. If it has fewer, it returns true only when every saved ID still appears in the current list, and it works this out by counting the result of Except. If the two lists are the same length, it sorts both and compares them with SequenceEqual. None of this is wrong. The trouble is that ids1, ids2 and idsInIds1ButNotInIds2 hide which list is the saved one and which is the latest. That matters most in the Except branch, where swapping the two lists would change the result.

I am renaming only. savedIds and latestIds name where each list comes from, and savedIdsMissingFromLatest says exactly what the Except count measures. I am not restructuring the logic, for example into one set-based subset check, because that could quietly change how duplicate IDs are handled. Behaviour stays the same, so the existing tests for the more, fewer and equal branches should still pass without changes.